Comments in HealthCollector still carry tracker-style references such as "(#40)", "(#31)", "(#8)", "(#20)" and "(#29)". The config collector has the same problem with references to sections of an internal design document and its inspection-item numbers. These references mean nothing to anyone reading the source without that tracker or document, and they go stale. The goal is to drop them so each comment explains itself on its own terms, while its meaning stays the same. Code behaviour must not change at all.

Several comments in HealthCollector end in a parenthesised number that points somewhere outside the code. The summary on Posture ends with "(#40)". The comment beside FirewallPolicyManaged ends with "(#31)". The UnauthorizedAccessException catch in the event-log reader ends with "(#8)". The SMART/wear-level comment before the wear/temp/error variables ends with "(#20)". The comment on egressOk about TCP 443 detection ends with "(#29)". Each of these comments already says what matters: Posture is the single shared implementation so alerts and self-check agree, managed firewall policy is the server team's call, an access denial makes only that probe N/A, SMART is the real ageing signal for HDDs, and outbound blocking is detected over 443. The trailing number adds nothing a reader can act on.

So the fix is to cut only the reference and leave the sentence alone. I'm not rewording the explanations or translating them. Keeping the Korean text as it is keeps the change small and reviewable. A rewrite would invite arguments about meaning in a change that is meant to be mechanical.

The same cleanup is happening in ConfigCollector. There, the comments cite design-document sections (문서6.4, 문서7.3⑤, 3.5) and inspection-item numbers (검사항목3, 검사항목5). Those get trimmed in the same spirit. In one place the clause that cited 문서6.4⑥ is restated as a plain rule: the exclusion list is kept in the sample. I should grep the rest of the project for other "(#n)" or 문서/검사항목 references so the cleanup is consistent and no comment is left half-converted. One thing to watch is removing a reference that acts as a real cross-link another file depends on. Comments carry no such dependency, so nothing else needs to change.

The only edits are inside comments and XML doc summaries, so there is no runtime behaviour to test. The existing tests should pass unchanged. The only checks worth doing are a build, to confirm no doc-comment XML was broken, and a glance that every catch block and statement is still byte-identical apart from its comment text.